The login controller is hard to read and risky to maintain. Locals carry meaningless names such as `array`, `@string`, `string2`, `reqqq`, `b`, `num` and `num2`, and one parameter is misspelled (`res_BRAODCAST`). Several handlers store values that are never used, and there are redundant copies and conversions, so the real meaning of each message field is hidden. I want this file cleaned up so that names say what each value means and dead locals are gone. Behaviour must stay exactly the same, including the order in which every server message field is read.

Start does two things that matter here. It tweens seven card transforms toward fixed targets from a local called `array`, which is sized with a literal 7 and looped with a literal 7. It restores remembered credentials through `@string`, `string2` and `string3`. The `_login` and register coroutines build requests in a variable called `reqqq`. The network handlers read fields into `l`, `a`, `text`, `text2`, `b`, `num` and `num2`, and many of these are never used again. None of this is a functional bug. The problem is that nobody can tell what a field means without tracing it.

The rule I hold to is that every read on an `InBoundMessage` has to stay, in the same order. These readers consume a byte stream, so dropping an unused `readAscii` or `readByte` would shift every later field. Where a value is unused, I keep the call as a bare statement and drop only the local. That covers the profile reply's ascii and two strings, the PM handler's leading long, the chat and alert bytes, and the first of the two bytes in INVITE. In the user-info reply I can assign straight into the `CPlayer` fields, because the sequence of reads does not change.

For names, I use what the code already shows. In BALANCE_CHANGED, the signed byte is negative for the local player and otherwise goes to the matching game's `balanceChanged`. It is probably a seat index, so I call it `seat`, and `chip` and `man` match the `CPlayer` fields they feed. For INVITE, the values passed to `beInvited` become `tableId` and `level`. These names are my inference from how the values are used. The `beInvited` signature still needs a look to confirm the naming. The misspelled broadcast parameter becomes `res_BROADCAST`, and its byte becomes `type`. The remember-password locals become `rememberPass`, `savedUser` and `savedPass`.

I also remove a few small redundancies. The login message type check `!(loginType == "fb")` reads more plainly as `loginType != "fb"`, and it is the same condition. `TokenString.ToString()` on a string is a no-op. The `currentAccessToken` local is unused. The permission list can be a collection initializer with the same three entries in the same order.

There are two places where I must be careful with the loop variable. In the tween loop, the copy `int o = i` is required because the getter and setter lambdas capture it. Capturing `i` directly would make every lambda see the final value, so that copy stays. In the kill loop, `DOTween.Kill` runs right away and nothing is captured, so the extra `j` is pointless and I use `i`. I let the tween loop run to `cardTargets.Length` rather than the literal 7. The initializer still has seven entries, so nothing changes. I do leave the kill loop at 7, and I should check that `cardRtfs` has at least as many entries as the target list.

A test should feed each handler a scripted message and check that every field lands where it did before. The most important cases are the profile reply and INVITE, where reads are now discarded, and BALANCE_CHANGED for both a negative and a non-negative seat. I would also cover the three remember-password states: "true", empty, and any other value. Finally, I would confirm that a Facebook login still sends LOGIN_NEW and every other login type sends LOGIN_EX.